EnumerableToStringConverter fails when the bound collection contains a null item, because it calls ToString on every non-enum element. A collection holding nulls should still display. Each null element should appear as empty text so the conversion completes without throwing.

Today the converter walks valueAsEnumerable and puts each element's string into valueStrings. An element that casts to Enum goes through the display-attribute branch. Every other element falls to the else branch, which calls i.ToString() directly, so a null element throws a NullReferenceException. The comment above the branch even says ToString fails on a null item. A null never matches the `as Enum` cast, so it always lands in that else branch.

The smallest fix is in that branch: use a null-conditional ToString and fall back to string.Empty. I prefer this to skipping nulls. Keeping an empty entry preserves the item's position and count in the joined output. It also means the later valueStrings.Count == 0 check still sees the item. The comment needs to describe the new behaviour. A test should cover a list mixing nulls with normal values and assert there is no exception and the null becomes empty text. It should also cover a collection containing only nulls.